The request and response constructors in the WcfListService rating types still spell their header parameters as ZenreTix.Services87.Wcf.Credentials.SoCredentialsHeader and ZenreTix.Services87.Wcf.Credentials.SoTimeZoneHeader. That no longer matches where the header types live. They are now referenced directly under the ZenreTix.Services87.Wcf namespace, and sibling list-service files (product types, sale stages, resource entities, reasons) are moving to the same form. GetRating, GetRatingList and GetRatings requests and responses must refer to the headers the same way so the 8.7 service layer builds and stays consistent.

Today each constructor in this file that takes headers names them with a full path through a Credentials segment. The requests are GetRatingRequest, GetRatingListRequest and GetRatingsRequest, and they take both headers. The responses are GetRatingResponse, GetRatingListResponse and GetRatingsResponse, and they take only the time-zone header. Every one of those constructors forwards the headers unchanged to its base: base(soCredentials, timeZone) for requests and base(timeZone) for responses. The bodies only assign RatingId, RatingIds or Response. So the type names in the signatures are the only thing tying this file to the header types.

The problem is that those fully qualified names point at ZenreTix.Services87.Wcf.Credentials. The header types are now addressed as ZenreTix.Services87.Wcf.SoCredentialsHeader and ZenreTix.Services87.Wcf.SoTimeZoneHeader. The other list-service files I'm touching in the same sweep use that shorter path. The 8.3 rating request files are also moving from a WcfListService-scoped header to ZenreTix.Services83.Wcf.SoCredentialsHeader. The base-class constructors probably expect the new type, so the old spelling either fails to resolve or mismatches the base signature.

I could add a using directive or an alias and drop the qualification altogether. But the file consistently uses full qualification in constructor signatures, and the sibling files keep that style. Rewriting the namespace segment in place is the smallest edit and keeps the files uniform. Touching nothing else also keeps the doc comments intact. Those comments note that RatingId stays 0 and RatingIds stays null with the short overloads, and that the array is stored by reference, not copied.

Edge cases are mostly about overload resolution. GetRatingRequest and GetRatingListRequest each have a two-argument overload plus an overload with an extra int or int[]. Both must change together, or callers passing the new header type get a confusing mismatch on one overload. The parameterless constructors are untouched and stay as they are. Nothing in the constructor bodies changes, so the RatingId, RatingIds and Response assignments keep working. The array reference is still stored as-is.

Other places need the same treatment. The reason, sale stage, resource entity and product type files in this namespace are being updated in step, and so are the 8.3 rating files. Other callers, base classes or generated proxies that still name the Credentials-qualified types probably need a look too. I should search the project for "Wcf.Credentials." to make sure no stragglers remain. I also need to confirm that no Credentials namespace type is still expected anywhere, such as in serialization attributes or a client factory.

For tests, the main thing is that each rating request constructor accepts the ZenreTix.Services87.Wcf header instances and passes them through to the base. The test should read the credentials and time-zone header properties back from a constructed request and check them against the originals. It should also construct GetRatingRequest with an id and check RatingId, and construct GetRatingListRequest with an array and confirm the same array instance is held. For responses, a constructed GetRatingResponse, GetRatingListResponse or GetRatingsResponse should expose the given Response value and carry the time-zone header through.